Stage-time cells across the menu and recipe editors do not load into the time picker reliably. Opening a cell with "mm:ss" text, falling back to zero on unreadable text, and resetting a rejected time to 10:00 should each show that exact time in the picker. Otherwise users see, and may save, a stale or wrong stage time.

Right now every editor shows the picker by assigning a string to the picker's Text: "00:" plus the cell's "mm:ss" text. The catch falls back to "00:00:00", and when bMkValidateStageTime rejects a time, "00:10:00" is assigned. Assigning Text probably does not always parse into the picker's Value, especially on Mono, which the tests run under. If so, the picker keeps its old time, and the Leave handlers later copy timeEditItem.Text back into the cell. I plan to set Value from DateTime.Parse of the same strings instead. That keeps the custom "mm:ss" display and makes the shown time exactly the one we built.

A side effect is welcome. DateTime.Parse throws on unreadable cell text, so the existing try/catch now really does fall back to zero. Parse also uses the current culture, which should be fine for ":"-separated times, though it deserves a thought. It yields today's date, which should sit inside the picker's Min/MaxDate. bMkValidateStageTime reads the picker, so whether it uses Text or Value still needs a look. The same substitution has to go into every editor that uses this picker, including timeEditWindow in the recipe grid.

Tests should pin three things: a "mm:ss" cell opens with that time, garbage opens as 00:00, and an over-limit time resets to 10:00.